The jump-to-page dialog reads its prompt and its invalid-input message straight from Application.Current.Resources. That ties it to the WPF application's resource dictionary. Other parts of the app get their localized text through the strings provider, and tests substitute that provider. The dialog should get its text the same way, so its wording stays consistent and it works without a running Application's resources.

JumpToPageDialog builds its description text in the constructor, and the error shown by DXMessageBox when the entered page is not an integer or lies outside 1 to PageCount. Both interpolate Application.Current.Resources["…"] with the keys DocumentPleaseEnterPageNumber and DocumentPleaseEnterValidPageNumber. The dialog is constructed directly, so I can't inject the provider through a constructor without touching every caller. I'll resolve IStringsProvider from App.ServiceProvider with GetRequiredService in a readonly field initializer. Field initializers run before the constructor body, so the provider is ready when TbPageDescription.Text is set. A missing registration fails loudly instead of silently showing an empty prompt, which is what a null resource lookup in the interpolation would give.

The keys stay the same, so existing translations should still resolve, provided the provider is backed by the same resources. That needs a check. The range suffix, the validation logic and the -1 result stay unchanged, and the usings for Microsoft.Extensions.DependencyInjection and QUANOLIO_RICH.Providers must be added. A test with a stub IStringsProvider that echoes keys could pin that the prompt and error text carry the key followed by the "(1 – N):" range.